Dragging a selected room in the example scene should move the room and its four walls together, with the moving-rooms widget following the pointer. In the example's controller setup this drag does not work as it should and probably logs a "MoveRooms:" error.

The example setup builds the wall, rotation and moving-rooms widgets with Child(name, parent). For MovingRoomsWidget that yields an empty GameObject with no MeshFilter and no MeshRenderer. The room-moving code probably draws the dragged room's outline into that widget's mesh and material. On a bare object those lookups would fail, which would explain the "MoveRooms:" messages and the walls staying put. I still need to check how that code reads the components.

I could make the moving code tolerate missing components. But the real widget probably has a mesh and a renderer, so I would rather make the example rig match it. I'll pass typeof(MeshFilter) and typeof(MeshRenderer) to Child, as the other widget builders appear to allow. Then I give the widget an empty sharedMesh, so code that writes vertices into it has a mesh to fill. I also give it a Standard-shader material named "MovingRooms". One edge case: Shader.Find("Standard") can return null when that shader is not included in a build, so this should be checked.

The new test draws a room, taps its floor beside the label and drags it 1 m east. It should pin down that there are still four walls, that two of them now run 1,0→5,0 and 5,3→1,3, and that the log has no "MoveRooms:" text and no exception.